The test battle scene builder can't exercise the real turn flow yet. Dads have no item to use, and using an item does nothing but log "TODO". Selecting an action should also speak the acting unit's joke line and play its clip. Without a scene that supports this, the new turn tests can't run.

Right now the test scene builder gives each unit attacks, a special attack and a "Cargo pants" defend move, but no item. The battle object carries JokeLines, GameManager and BattleManager but no AudioSource. BattleManager.ActionSelected is about to look up a sentence from JokeLines and call PlayOneShot on its own AudioSource. MenuManager.ShowItemList will pass unit.Item into ActionSelected. So the scene needs two additions. It needs an AudioSource on the battle object, or GetComponent would come back empty. It needs an Item move on player units, or ShowItemList would dereference null.

I'm giving only player units a "Cold one" UseItem move with zero damage and zero MP cost. Enemies keep null, which matches that only the dads' menu can trigger items. The heal itself lives in ActionManager.UseItem, which sets HP to MaxHp. The tests should pin that down: an item restores a damaged dad to full. They should also check that an attack logs a cringe line and "(plays cringe)", and that defend sets IsDefending.